In the Adobe Reader detection code, the local variable that holds the registry key opened under Software → Policies → Adobe is spelled "RegAdobePolices", not "Policies". This misleads anyone reading or searching the code. The name should match the registry path it refers to, and detection should behave exactly as it does now.

When RegAdobe is null, the fallback opens Software\Policies\Adobe under LocalMachine. If that comes back null, it tries again with "SOFTWARE" in uppercase. It returns false if both fail, and otherwise treats the existing Adobe key as proof that Adobe Reader is installed. The variable holding that key is named RegAdobePolices, which doesn't match the "Policies" key it opens. It is only a naming problem, but it makes the code harder to search for and to understand.

I'm renaming it to RegAdobePolicies in the declaration, the reassignment and both null checks. The variable is local to this block, so nothing else in the file should need to change, though I'll search the file for any other uses of the old name. The registry calls, the case fallback and the return values all stay the same. I'm keeping the Portuguese comment, which already says "Polices", out of this change. No new test is needed, because behaviour doesn't change and a successful compile confirms every use was renamed.